The release handlers and the drag lerper's end-of-drag method name their DPTouch parameter touchScreenPos, although it holds a whole touch, not a screen position. Some local names are also vague, such as success and down. Rename these so the names say what the values hold, with no change in behaviour.

In this file, ApplySpecificBehaviourOnReleased takes a DPTouch called touchScreenPos and hands it to dragObjectLerper.OnEndDrag. The name suggests a Vector2 or Vector3, but the value is the released touch. I am renaming it releasedTouch. Because this is an override, I keep the other overrides consistent: the sibling drag component that also clears targetPosition, and the OnEndDrag parameter in the lerper. The base declaration probably needs the same rename, but I still need to check it. In the clamp block, the bool result of ClampIntoScreen becomes clamped, since true means the position was pulled back into the screen and the rigidbody is then put to sleep when dragObjectLerper.usePhysics is set. In the raycast code, the out variable down becomes downPosition.

These are purely local renames. C# overrides match on signature, not on parameter names. The only thing that could break is a caller that passes named arguments, so I search for touchScreenPos: to catch those. No behaviour test is needed. The existing drag and release tests should pass unchanged, and the build is the real check.